The analytical enums carry a pile of legacy aliases next to the canonical `AOT_`/`AG_` names. Examples are `AOT_Space`, `AOT_Shell`, `Glass` and `StairsRun` in `AnalyticalObjectType`, `Buildings`, `Wall` and `Rooms` in `AnalyticalGroup`, and a set of object-type values in `AnalyticalModelType`. Several names map to the same value, so type checks are hard to read and easy to get wrong. We want every caller to use only the canonical names so the alias members can be dropped. Behaviour, including the Russian object-type labels and the room colour setting, must stay the same.

In this file, `SetRoomsColor` keys the colour map with `AnalyticalObjectType.AOT_Space`. The labelling code compares the stored object type against `AOT_Space`, `AOT_Shell`, `AOT_ExteriorAperture`, `AOT_InteriorAperture`, `AOT_ShellBuilding` and `AOT_ShellForm`. In the enum these are plain aliases for `AOT_Room`, `AOT_RoomShell`, `AOT_Opening` (both apertures), `AOT_ExternalShellObject` and `AOT_ShadingObject`. So the aperture branches are duplicates. Both compare against the same value and both yield "Проем", which means the second branch can never run. Once the enum aliases are removed, this file will no longer compile, so it has to move to the canonical names.

I am replacing each alias with the member it stands for, not adding new aliases or switching to raw integers. That keeps every comparison value identical, so the labels and the colour-map key do not change. The two aperture branches become one `AOT_Opening` check. Any other use of the removed names has to be rewritten the same way. That covers the `AnalyticalModelType` object-type values used elsewhere, `StairsRun` as a material-map key, and `Glass`, `DoorPanel` and `WallExternal` along with the `AnalyticalGroup` aliases in tests. The rest of the project still needs a full search.

Tests should confirm that each object type still gets its exact Russian label, and that the rooms colour is still stored under the room type. They should also confirm that the group keys and counts found through the canonical `AG_` names match what the old aliases produced.